The menu code has small pieces of dead or awkward code that make it noisier than it needs to be. Some locals are declared with a placeholder value and then reassigned on the next line. Others look up a child transform and never use the result. I want these cleaned up so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In MainMenu, `holder` is set to null and then immediately overwritten with `transform.Find("AnimatedFromRight")`. In the update popup, `bundleVersion` starts as an empty string and is then replaced with the "installed → store" text. In both cases I can declare and initialise the variable in a single statement. That keeps the same value and the same order of evaluation, and the existing comment about the subtitle format can stay just above the declaration. In the coin-meter setup, `cc` is looked up from `coinButton.transform.Find("CoinMeter")` and then never read, so I can drop it. `Transform.Find` only returns a child and does nothing else, so removing the call changes nothing. There is no visible difference at all; the C# compiler does not warn about an unused local whose value comes from a method call.

MainIAPMenu has the same unused lookup, `textAdder`, in its coin-meter code, so I'm removing it there too to keep the two menus consistent. I considered deleting the unused variable while still keeping the `Find` call as a bare statement. I decided against it because the call has no effect, so keeping it would only mislead readers. There is no new behaviour for a test to pin down. The check is that the project compiles, the update popup still shows its subtitle, and coins still fly to the meter as before.